The hotspot-reset method in the January and July world-temperature scenes is named with a typo ("Contol"). That makes it hard to find by search and easy to mistype. It should be spelled correctly in both scenes, and its behaviour should stay exactly the same.

The January scene has a private method, OnHotContol, that loops over the HotControl array and marks each hotspot true. Its summary also notes that HotHaiLu is hidden inside that loop. The method is called from the hot-toggle handler, just after TMPMaskControl.Ins.ShowMask and before the HotBool branch. A comment inside the camera-move callback also refers to the method by its misspelled name. The July scene has the same misspelled method and calls it the same way. Nothing else changes. This is a pure rename to OnHotControl. It does not touch the loop body or the odd HotBool?false:true assignment the comment describes.

I'm renaming rather than adding an alias, because the method is private and has no outside callers to keep working. I still need to check that nothing reaches it by string, for example SendMessage or Invoke. I'll update the call site, the definition and the comment together in both namespaces so they stay consistent. The name OnHotControl shares wording with the HotControl field and component type, but that shouldn't clash, because it is a method. The test is simple: both scenes compile, and toggling a hotspot behaves exactly as it did before.